The time helpers for parsing a timestamp string into a DateTimeOffset, and for normalising one to a zero offset with the seconds cut off, carry a misspelled name: "OfffSet" with three f's. Every caller in the client-side business layer has to repeat the typo. This makes the helpers hard to find by search and invites confusion. The helpers should use the correct spelling, "Offset". Behaviour should stay exactly the same.

In this file, the time-entry handling sets shiftDetail.Timestamp from DateTimeInString and shifDetailOut.Timestamp from DateTimeOutString through the extension form ConvertToDateTimeOfffSet. The recent-detail window check builds currentTime the same way. It then calls ConvertToDateTimeWithZeroOfffSetTruncateSeconds and adds 59 seconds, so 10:15:42 becomes 10:15:59. The triple "f" is just a typo. I'm correcting it to ConvertToDateTimeOffset and ConvertToDateTimeWithZeroOffsetTruncateSeconds. I'm not keeping the old names as obsolete aliases. Callers elsewhere use both the extension form and the static Time.X form, and all of them are being renamed together, so an alias would only keep the typo alive.

A rename like this is only safe if it is complete. Every call site of both helpers has to move at once, or the build breaks. The definitions on Time need renaming too, and I still need to check them and any remaining callers. Reflection, string-based lookups or other assemblies that reference these names would not fail at compile time, so they probably need a search as well. Nothing about parsing, truncation or the +59 and +1 second adjustments changes. That matters because the duplicate checks compare stored timestamps by exact equality. A test should pin down that a sample input still converts to the same DateTimeOffset. It should also check that the truncated, zero-offset value plus 59 seconds is unchanged from before the rename.